The bar manager and several helper classes carry code nothing uses any more: a recursive CreateBars over container children, plus related interface members and helpers elsewhere. It adds upkeep and misleads readers about how bars get built. Remove the unused members so only the real entry points remain.

Today the DotNetBar manager has CreateBars(DesktopObject container). It treats the container as IEnumerable, walks its children, and calls CreateBar for each ActionGroup whose Style is MainMenu or Toolbar. Any child that is not an action group but is itself IEnumerable gets searched recursively. The bar interface declares CreateBars, RemoveBar and HideAllToolbars as well. As far as I can tell, the only caller of CreateBars is a test that builds a DesktopObjectPool just to wrap one main menu. That test can call CreateBar directly.

So I'm dropping CreateBars from the interface and from the implementation, along with the System.Collections using it needed. I'm not keeping it as a convenience wrapper. Callers already know which action group they want, and the recursive search over arbitrary enumerables hides intent. The test should still pin down that CreateBar on a MainMenu group yields a bar named "MainMenu" with MenuBar set. I still need to check that no other project calls CreateBars, RemoveBar or HideAllToolbars before removing them.